On monitors with display scaling above 100%, the live data window docks in the wrong place relative to its owner. It can pick the wrong screen or decide there is no room below the owner when there is, or the reverse, so it flips above the owner or runs off the bottom of the working area. It should choose the owner's actual monitor and decide below-or-above correctly at any DPI scaling.

Right now the monitor lookup builds a System.Drawing.Rectangle straight from the owner's Left, Top, ActualWidth and ActualHeight and passes it to Screen.FromRectangle. The placement test then checks canIdealOnBottom plus the window's Height against screenDimensions.Bottom. The WPF values are device-independent units, but WinForms Screen works in physical pixels. At 100% scaling the two match, which probably hides the bug. At 150% the rectangle is too small and shifted, so FromRectangle can return a neighbouring monitor, and the fit test compares DIPs against a pixel bottom edge. That makes it too lenient on a scaled screen and lets the window fall off the bottom.

I'll take the owner's PresentationSource, read CompositionTarget.TransformToDevice, and scale X and width by M11 and Y and height by M22 before the lookup. For the fit test, I'd rather bring the pixel Bottom back into DIPs by dividing by M22 than convert every WPF value, because Top and Left are set in DIPs anyway. One caveat: the matrix is the owner's DPI. With per-monitor DPI and mixed-scale monitors this is still only approximate, and the window's own DPI could differ. PresentationSource.FromVisual returns null if the owner isn't shown yet, which is probably fine here since the owner is already positioned, but worth a check. A test should pin down that at 150% scaling on a single monitor, a window that really fits below is placed below and one that doesn't flips above. It should also check that an owner on the secondary monitor resolves to that monitor.